When the object with this alpha-changing component is disabled and enabled again, the image flickers or pulses erratically. Each enable seems to add another alpha animation on top of the ones already running. Re-enabling should restart one clean alpha animation and nothing more.

Right now OnEnable starts the TextAlphaChange coroutine. After its wait, that coroutine fires LeanTween.value on gameObject with ChangeAlpha. It either ping-pongs or repeats with setLoopCount, and numberOfLoops of -1 means it loops forever. The returned tween is never stored. When the component is disabled and later re-enabled, whatever tween was still running, possibly an infinite one, keeps going. A fresh one is then layered on. Both call ChangeAlpha each frame with different values, so the image jitters.

I'll keep the id of the tween the coroutine creates and cancel that specific tween at the start of OnEnable, before starting the coroutine again. Cancelling by id is narrower than cancelling everything on gameObject, which could kill unrelated tweens other scripts run on the same object. The -1 sentinel covers the first enable, when no tween exists yet. Calling cancel on an id that has already finished should be harmless, but that's worth confirming in LeanTween. A test should disable and re-enable the object several times, then check that only one alpha tween is active on it.